Today the only way to choose between the old ANTLR xpath parser and the new one is the global setting, so a caller cannot evaluate one expression with a particular parser. We want callers, such as XPathUtil in PrireNor.PAL.XPath, to be able to ask for either parser for a single evaluation. Default calls must keep following the setting, so that comparing or migrating parsers does not require flipping global state.

Right now evaluateXPath in XPathParserUtil reads oldXpathParserEnabled directly. When the expression contains one of fixedopenbraces, it goes to the new evaluator if that flag is off and to the old ANTLR path through the factory if it is on. Expressions with no brace always fall through to XpathExpression. Nothing lets a caller override that choice per call. I'll add an overload that takes a useNewParser bool and holds the real logic. The existing signature will just pass !oldXpathParserEnabled to it, so current callers behave exactly as before. A bool argument is simpler than temporarily changing the shared setting, which would leak into other threads. The fallback construction also needs to point at PrireNor.PAL.XPath.XpathExpression rather than the Parser-namespaced name, so that it resolves.

Plain paths with no '(' or '{' still ignore the flag, and that is intended. On the XPathUtil side I'll add matching wrappers that pass a new ExpressionFactory and the credential. A test should pin down three things: a function expression returns the same result whichever way the flag is forced, the default overload still follows the setting, and a plain path never depends on the flag.